On the invoices list, if I press refresh while on Sales and then switch to the Purchases tab before the sales page comes back, the late sales answer can overwrite the list. I end up on the Purchases tab looking at sale invoices, with counts and year totals that may belong to the wrong request, and the busy state can end before the current load has finished. Whatever was asked for last should win: once I pick a tab, an older request that answers late must not change what the list shows or when it reports itself loaded.

LoadAsync in InvoicesViewModel awaits several calls in a row. It fetches the page, then the payable dues when ShowPurchases is set and the page has rows, then CountByDirectionAsync, then GetYearTotalsAsync, and it writes view-model state after each one. Nothing ties a run to the request that started it. If a refresh is still waiting on GetPagedAsync for sales and the user switches to purchases, a second LoadAsync starts and can finish first. The first run then resumes and writes its sales rows into Invoices, updates the paging totals, counts and year totals, and calls Loaded(true) as if it were current. The catch block has the same problem: a stale failure would still show its error and banner.

My plan is a simple load generation. I add an int field that LoadAsync increments at the start and keeps in a local. After every await that comes before a write, I check whether the local still matches the field and return if it does not. The catch does the same check before DisplayError and DisplayLoadError, and Loaded(true) only runs for the latest version. I prefer this to cancelling with a CancellationToken because I would have to pass tokens through every app-service method, and a service that ignores the token could still answer late. _navigationLock looks like it serializes something else, and making loads queue behind each other would only delay the tab switch. The counter is enough because, as far as I can tell, these continuations resume on the UI thread, so plain increments and reads are fine. I should confirm that LoadAsync is never called from another context.

There are edge cases. A superseded run returns without calling Loaded(true), so the busy state ends only when the latest load finishes. That is what I want, as long as every load path goes through LoadAsync. ClearLoadError still runs at the start of every load, including ones that are later superseded, which is harmless. Each stage keeps its partial-write behaviour, and I will update the summary comment to describe the stop-on-superseded rule.

For the test I want the purchases tab to show no sale after a late sales answer. I wrap IInvoiceAppService so GetPagedAsync can be held. I let the first load finish, then hold and start a refresh. Once the call is being held I switch SelectedDirection to purchases and wait until the list is loaded with ShowPurchases set. Then I release the held call, await the refresh, and assert that Invoices contains no Sale rows.